In the PDA outbound-scan save routine, the check that blocks users without write permission runs only after the stored-procedure call is fully prepared. Read-only users should be turned away before any request preparation starts, so the permission gate clearly comes first.

Today the routine validates the scan state, then sets SPNAME to "PKGSYS_SFP.PUT_PDA_OSIN" and builds the four-element arrPARAM and arrVALUE arrays from clsVal.sPlant, clsVal.sPCNO, sData and clsVal.sUserId. Only after that does it test msFormRole != "W" and return false before CallWCFService. The outcome is already correct, since non-writers never reach the service call. But the work before the check is wasted, and the gate sits in an odd place for anyone reading the method.

I'll move the role check to just after the scan-check region and before SPNAME is assigned. The behaviour stays the same: the same false return, the same point relative to the scan validation, and the service call still happens only for role "W". I'm not moving it above the scan check, because that would change which path a read-only user takes when the scan check itself fails. A test should confirm that a non-"W" role returns false without calling CallWCFService, and that role "W" still calls it with the same arguments.